Several comments in the order-execution code still name enum values and modes that no longer exist, such as StopTake and PreStep sources in the BingX spot service. A reader who trusts them misreads which intents get TAKE_STOP_* types or the "PS" clientOrderId prefix. The comments should use the current OrderIntentSource names so they match the code again.

In the BingX spot order execution service, the switch that chooses the BingX order type already maps OrderIntentSource.Algorithm to TAKE_STOP_LIMIT or TAKE_STOP_MARKET and every other source to TRIGGER_*. The comment above it still says StopTake and PreStep. The summary on BuildClientOidPrefix still says a stop from PreStep gets "PS". The cause is probably an earlier rename of OrderIntentSource members that left the prose behind. In the first comment, Algorithm fits because the code branches on it. In the second I write Manual in place of PreStep. I keep the Russian summary's wording and the prefix strings as they are and only swap the source name.

This touches comments only, so behaviour does not change and no test is needed. The same stale naming is spread across other services and factories: BingX futures, KuCoin, Bitget, MEXC, Bybit, Hyperliquid, the factories that still say UsdtFutures, and the order book badge docs. I update those in the same pass against their actual enum values, such as Regular/PendingStop and Exchange mode, so the terms stay consistent.